Several menus and popups that the tests reach never come up properly in the scene the game starts in. The silo popup cannot sell its stock or offer the next silo stage. The upgrade popup for a building cannot be built from. Buying a stocked item such as the goat's pillow has no menu to pay in. The outfit tab has no clothing category. A starter pack that has been paid for has no popup to arrive in. Store badges cannot tell whether they are in view. Each of these should work end to end so these flows can be played and tested.

The start-up code in StartScene builds the UI the game expects under the manager root and the UI root. It finishes with SettingsSoundsAndSeasons, WorldMapAndTools and PlayerhouseDoor. Each piece uses the Add, Child, Set and Button helpers to create objects at the paths the game code looks up, attach the components and wire the serialized fields. Nothing is built yet under Popups/ResourcePopup, Popups/UpgradePopup or Menus/BuyItemMenu, and the starter pack's received popup is missing too. So any flow that opens these finds nothing at the paths its code expects. Those flows are selling from a full silo, upgrading the silo or a bakery, buying the pillow with gems and pearls, and receiving a paid starter pack.

I'll add one builder per piece and call them after PlayerhouseDoor. For the silo popup the code probably reads the title, the badge, the gem price label, the item grid and the selection grid. It also needs five stage pictures: SiloStage0 and the two previews under both Silo and SiloUpgrade. It also needs the build button with a localized title, the fill bar, and the two sell-badge prefabs taken from prefabs. The upgrade popup needs a localized header, a message, and an Object and ShortDescription for both Now and After. It also needs a CenterContent for each of GemPrice and PearlPrice, with its Label and icon set. The buy menu needs the VIP mark, a mesh holder for the item, the two price tags, the dialog title and text, and an inventory button in the top left.

Order matters in two places. ResourceIndicatorBar and InventoryButton probably look up their children when they wake, so I add those components last, after Bar, Pointer, Fill and Ratio or Icon and Pouch exist. The same goes for the MeshRenderer and MeshFilter on the item holder, which the menu likely needs together to show the bought object.

For the shop side I take the StoreManager from managerRoot with GetComponentInChildren. I insert a Clothing catalogue content into store.Outfits.Content, in second place, carrying the "Outfit,Clothing" category. That way the outfit tab gets a button for it without disturbing the content that stays first. The received popup goes through the existing RewardPopup helper with the RewardBadge prefab and the reward panel path, plus its title label. The CatalogueBadge prefab's widgetToCheck gets its Background sprite. Badges use that widget to decide whether they're in view, and without it purchases made from a badge probably go nowhere. I could stub these components inside each test instead. Building them here keeps the real popup code running the way it does in play, and every test shares one scene.

The tests should pin down the observable results. Selling the full silo's stock should pay two gems per stack and empty the silo. Upgrading from the silo popup through the build popup should start an Upgrade time event and leave 9 gems. Building from the bakery's upgrade popup should cost 10 gems. Buying the pillow with gems and then pearls should leave 7 gems, no pearls and two pillows. Paying 2 pearls for CACTUS_IN_POT should put it in the inventory. PALM_IN_POT should switch to the subscription tab without spending gems. The Clothing category should list the crusoe clothing for the player's gender. A paid starter pack should open the received popup, mark the pack purchased and bring the gems to 22. Dismissing the not-enough-gems message should land on the currency category.

What still needs a look is whether any of these prefabs or paths already exist elsewhere in the scene, so I don't end up adding duplicates. I also need to check whether the Now and After Object children need renderers rather than bare objects.